Scene tests have no way to check what the engine's Debug log prints while code runs. Some behaviour only shows up as log output, such as a warning or an error message. Tests need a simple way to capture that text and assert on it, so this behaviour gets covered.

The SceneTest base class already gives tests shared helpers: Make builds a GameObject with components under a parent at a position, and Near compares floats within a tolerance. Nothing there lets a test see log output. The engine's Debug log probably ends up on Console.Out or Console.Error, and that needs a look before I rely on it. I want a protected static helper that takes an Action, redirects both streams into one StringWriter, runs the action and returns what it collected. Capturing both streams covers messages whichever way they are routed.

Restoring the original writers must happen in a finally block. Otherwise an assertion or exception thrown inside the action would leave the console redirected for every later test. One edge case: xunit may run test classes in parallel, and Console is process-wide, so output from another thread could end up in the capture. That is probably acceptable for now but worth keeping in mind. Tests built on this helper should check for a substring rather than the exact text. It also needs the System.IO import.